Kilobytes.ToBlocks gives wrong results. It and several other conversions pass a character argument that looks correct but is the wrong code point. Editors or tools that apply Unicode normalization quietly turn one into the other. Conversions need to give the right value, and stay right no matter how the source text is handled.

ToBlocks converts to bytes and hands the result to ViscosityDynamic.KilogramsPerMeterSecond.FromKilogramsPerMeterSecond with a factor, the format, 853 and a plain ';' (U+003B). Across the helper calls, the character argument probably has to be a specific code point. Here that is the Greek question mark U+037E, which looks like a semicolon and normalizes to it. The same trap appears elsewhere: U+0387 becomes a middle dot, U+0340/U+0341/U+0343 become U+0300/U+0301/U+0313, and U+0374 becomes U+02B9. A normalized literal is a different char value and can't be told apart by eye.

So I write the intended value as the escape '\u037E' rather than another glyph, because an escape survives normalization and review. The sibling files need the same treatment. Other non-ASCII character literals in the project still need a check. A test should pin ToBlocks's output for a known input and format. Where practical, it should also assert the char's numeric value.